On a case-sensitive file system, BaseNode resolves plugin assemblies from a lowercase "plugins" folder, while the program ships and looks elsewhere for "PlugIns". Node plugin assemblies fail to load outside Windows. Plugin lookup should use the same folder name everywhere so nodes load on Mono/Linux too.

BaseNode builds its plugins directory by combining Application.StartupPath with "plugins". It then appends a trailing separator and checks that the full assembly path starts with that directory before loading. Other places in the program spell the folder "PlugIns": the instance loader and ElementDialog, which also reads DLLs from StartupPath\PlugIns. On Windows the case difference never shows. On a case-sensitive file system, though, BaseNode points at a folder that does not exist, so any node that names an assembly cannot be resolved. The fix is to use "PlugIns" here too. I keep the GetFullPath, trailing-separator and prefix check as they are, because only the name is wrong.

Alongside this, the other loaders should use Path.Combine rather than a hard-coded backslash, which is also wrong off Windows. A test should load a node through the real program under the test host. For that, StartupPath must point beside the tests so that PlugIns and the parts' schemas are found, and each test should dispose the previous main window. A good check is a node graph, such as Bitmap through XYZ2UV, rendering correctly.